In the quit-level dialog, the accept and cancel handlers copy the pending callback into a local called `temp` before clearing the fields. The name says nothing about what it holds. Rename it so both handlers read clearly, and leave their behaviour exactly as it is.

Both `OnAccept` and `OnCancel` copy one of `_acceptCallback` or `_cancelCallback` into a local, null out both fields, and invoke the local if it isn't null. `OnCancel` also sets `Time.timeScale` back to 1 before invoking, as its comment says. Copying first matters: the callback can run after both fields are cleared, even if it re-arms the dialog with new callbacks. The local is named `temp`, which hides that purpose. I'll rename it to `callback` in both methods.

This is a pure rename. I won't rewrite the null check as a null-conditional invoke, because that isn't needed to fix the name. Keeping the control flow identical means the order of clearing, restoring the time scale and invoking stays the same. Nothing outside these methods refers to the local, so no callers change. Any existing tests covering the order of clearing and invocation, and time scale being 1 before the cancel callback runs, should still pass unchanged.